Changing a controller's IP address from the Comms form does not fully move it onto Ethernet. If that controller's Modbus slot was last set up for serial (RTU), for example on COM3, the new address is stored but the slot stays in serial mode. The controller then still talks over the COM port and never reaches the address the user just typed. Entering a valid IP address in Comms should always leave the slot on TCP/IP. The existing settings test should also confirm that an F4 controller added through its own setup form, with RTU turned off, is listed with its server and unit.

Right now, when the user types an address in Comms, the code splits it and writes the four parts into ComPort.IPAddr1 to IPAddr4. It then sets ConnectTimeout to 5000. All of this sits inside a Try whose Catch shows the "IPAddress was entered in the wrong format XXX.XXX.XXX.XXX" message. Nothing touches ComPort.Connection. So a slot that an earlier serial setup left on a COM port keeps that connection type, and the new octets have no effect on where it connects. That is the bug.

The fix is to set ComPort.Connection to MBAXPLib.enumConnection.ctTCPIP inside the same Try, right after the timeout. Putting it there means a badly formatted address still shows the message and leaves the slot's transport alone. Only an address that parses switches to Ethernet. I could instead reset the connection type in each setup form or when settings are saved. But Comms is the one place where the user says "use this IP", so that is where the transport should follow.

For the test, I'm extending ControllersAddedThroughTheirSetupFormsAreSavedAndTheirAddressEdited rather than writing a new one, because it already builds the menus and the grid. I add a sixth ModbusController at 127.0.0.84 and start it with the others. The test then adds an F4 through AddNewF4MenuItem, unchecks ModbusRTUCkBx, types the address and exits. It asserts the row "Server #:127.0.0.84 .ID:1" appears, which probably already works but was not covered. Before opening Comms for the PM row, the test forces AxMbaxp1.Connection to 3, the state a serial setup on COM3 would leave. After the edit, it asserts Connection is 0, which marks the slot as back on Ethernet. The existing checks on the listing and on the saved °F unit stay as they are.